The lobby UI script has picked up small readability problems that make it harder to maintain. One button is looked up by a bare index. A string is formatted twice for no reason. An ad callback parameter has a misleading name. A null argument carries a needless cast. I want these cleaned up without changing what players see or how rewards, popups and leaderboards behave.

In `LobbyUIManager` the name-input button is hidden through `Btns[6]`. That magic number only works while the inspector array order matches. The `BUTTON` enum already names it `INPUT_NAME`, so I index by `(int)BUTTON.INPUT_NAME` to say what is meant. I should probably check that the enum value really is 6 so behaviour is unchanged. `ShowBuyItemPopup` wraps `string.Format` inside another `string.Format`. The outer call just returns the already-formatted text, so one call gives the same "BUY WITH {0} STARS?" result. `CloseDailyRewardWithAds` calls its parameter `success`, yet the reward is granted when that string is null or empty. The name reads backwards, so I call it `result`, matching the rename I'm making in `DiaAdsRewardItem.RewardCallback`. The logic stays as is.

The `(System.Action<string>)null` cast in `ShowLeaderboardUI` is the riskiest part. If `MultiPlatformSocial` has several `ShowLeaderboardUI` overloads whose second parameter is a reference or delegate type, a bare `null` becomes ambiguous and won't compile. I need to confirm there is a single matching overload before dropping the cast. A compile plus a quick lobby check is enough here. I'd hide the input-name button, open the buy popup to check its text, and finish a daily-reward ad to confirm the diamonds are still tripled.